When a neighbour is rescued, the rescue never adds to the mission's count of rescued lives. The rescue breaks at that point, the life counter stays put, and the rescued neighbour is not cleared away. Each rescue should add one to the count for every point of `damage`.

In the rescue branch, the code looks up the object named "FIN" to check and set `rescatados[id]`, and it uses "FIN" again to read `vidasVbles[0].number` for the icon index. Inside the loop that runs once per point of `damage`, though, the increment looks up an object named "FinMision". There is probably no object by that name, because `FinMision` is the component, not the GameObject. So `GameObject.Find` gives null, the call to `GetComponent` throws, and the counter never goes up. Everything after that point in the rescue branch never runs.

The fix is to use "FIN" in that lookup, the same as the rest of the block. I could cache the `FinMision` reference once, but I'll keep this to the single wrong name. A test should pin it down: with the key at stage 3 and `damage` set to 2, `rescatados[0]` should be true, `vidasVbles[0].number` should be 2, and the rescued object should be destroyed. At stage 2 nothing should change.